Every car built by the `Towable` helper in the test game scene, FullUral included, currently gets a bot-driven `KostilBody`. Only the two evacuated cars, EvacuatedUAZ and EvacuatedKAMAZ, should have one. That way the scene matches what the game gives each towable car, and the tests check the right objects.

Today `Towable` sets up each car with a kinematic `Rigidbody`, a `BoxCollider`, `CarEvacuation` and a `KostilBody`. So FullUral carries a `KostilBody` the same as the evacuated cars. The setup code right after it already shows a per-object pattern: the trailer gets its own `TimberTruckKostilBody` through `Add<...>(trailer, ...)`. It makes more sense for `KostilBody` to follow that pattern too. I'll drop it from `Towable`, which still returns the car, and wrap the two evacuated calls in `Add<KostilBody>(...)`.

Once FullUral loses its `KostilBody`, the test asserting `Play.Get<KostilBody>("FullUral").isBot` no longer fits and has to go. In its place, the evacuation test should check that EvacuatedUAZ's `KostilBody` reports `isBot`, and that the player's Evacuator does not. Whether `isBot` still comes out true on the towed cars once the component is added outside `Towable` is what that test has to pin down.